The NSE data-access class has built up clutter that makes it harder to read and review. Several methods declare locals they never use, such as leftover `OrderNo`, `FindValue` and `result` strings and spare DataTables and DataSets. Others create a DataTable or DataSet and then overwrite it at once with the stored-procedure result. Two methods name their parameter array differently from the rest of the class. I want these methods tidied so each declares only what it uses and follows the class's usual naming. The stored procedures called and the parameters passed must stay exactly the same.

Most methods in this class follow one pattern. They build an `IDbDataParameter[] parms`, fill in `SqlParameter` entries, form the procedure name from `dataLibrary.DBInUse` and `DBSettings.DBObjectOwner`, then call `ExecuteDataset` or `ExecuteNonQuery`. Over time the methods have picked up extras that take no part in that pattern. `UpDateNSECustomerDcoumentStaus` creates a `dtCustomerInfo` and an `OrderNo` and never reads either. `UpdateNSEOrderStatus` with the long parameter list creates a `DataSet ds` and an `OrderNo` it never uses. The two `DBParameters` overloads, `UpdateNSEIINStatus` and `UpdateNSEOrderStatus`, each declare a `result` string that is never read. Several master-lookup methods declare a `FindValue` that is never used. `SaveNSEIINBankDetails` declares `result`, `dt` and `dtSipData`, but its work runs through `dtBank`.

The second kind of clutter is allocation followed by reassignment. `dtCSNSEPendingOrders`, `purchasedCS`, `dtIIN` and `dtMinAmt` are each set to a new empty DataTable or DataSet on the line directly before they are overwritten with the result of `ExecuteDataset`. The empty object is thrown away unused, and it suggests to a reader that the empty value means something. The same pattern turns up in neighbouring data-access files, so I am treating this as one cleanup pass rather than a fix to a single method.

My approach is to delete the dead declarations and the throwaway allocations and leave everything else as it is. I considered making these methods return straight from `ExecuteDataset` and dropping the locals entirely. That would change their shape more than needed and would differ from the rest of the class, which assigns to a local and then returns it. `GetNSEMinAmt` and the `spDeleteIIN` method name their array `paramsnsegu`. I will rename it to `parms` to match the other methods. The rename changes no `SqlParameter` names, types, sizes or values.

There is one edge case I need to check in the full source before removing the pre-allocations. Today, if `ExecuteDataset` throws, the local already holds an empty table or set. After the change it holds whatever it held before the allocation line, which for `dtMinAmt` is null. If any of those catch blocks returns or reads the local, a caller could get null where it used to get an empty object. That would be a real change in behaviour. If the catch blocks only log and rethrow, which I expect, the change makes no difference. The unchecked `Tables[0]` reads stay as they are, so an empty result still throws exactly as it does now.

For the deleted declarations, I have to confirm that nothing further down in each method assigns to or reads them. This matters most in `SaveNSEIINBankDetails`, where `dt` and `dtSipData` sit next to `dtBank`, which is still used. The compiler will report any reference I miss. `dtManualTransInfo` in the two `DBParameters` methods is kept, because I have not shown it to be unused. `DataTable dtNSEMaster = new DataTable()` also stays in the methods where it appears.

None of this should change observable behaviour, so a test should confirm that things stay the same. For `GetNSEMinAmt` and the IIN delete, a characterization test should check that the same procedure name is called with the same parameter names, types and values in the same order. That includes splitting `Product_Code` on '~' into `@Product_Code` and `@NSEAmcCode`, and passing `groupID` and `membID` as `@FolioID` and `@FundID`. For the methods that lost their pre-allocation, a test should check that a successful call still returns the first table or the whole DataSet as before.